Several edits to a text component never reach its mesh. Changing the style in the inspector (outline width, character size) leaves the geometry and effects stale. A color change made together with an effect change is lost. Assigning a new FontSpec does not redraw. Setting FontSpec or FontStyle on a freshly added component, before it has initialized, misbehaves. All of these edits should show up in the mesh on the next rebuild.

The rebuild step checks its flags in one else-if chain. A full rebuild wins, then an effect rebuild, and a recolor only runs when neither of the others is pending. The comment says an effect rebuild is assumed to cover recoloring, but it does not. A color change that arrives together with an effect change is dropped. I will keep the first two branches exclusive and make the recolor check stand alone, so it also runs after an effect rebuild. It may repeat work after a full rebuild; I still need to check whether RebuildMesh clears m_needRecolor.

OnMelnoliaTextStyleInspectorChange calls UpdateLayout, UpdateGradientTiling and UpdateEffects but discards their bool results. It then only calls SetVerticesDirty, so no rebuild flag is ever raised. The FontStyle setter probably already folds these results into its flags, so the hook should do the same. Layout or tiling changes raise m_needRebuild and effect changes raise m_needEffectRebuild. Each result is OR-ed with the current flag so a pending request is never cleared.

The FontSpec setter raises m_needRebuild but only marks the material dirty, so nothing schedules a vertex update. It needs SetVerticesDirty as well. Both setters can also run before the component has initialized its private data, so each calls InitPrivateData first when m_IsInitialized is false. A test should cover several cases. An inspector outline change should alter uv2. A color change plus an outline change should show both. A FontSpec swap and a character-size change should move the glyph corners. A new component should give the same corners whether or not FontSpec is also set before FontStyle.